The PointCloudCamera class stores its horizontal resolution in a misspelled private field, _horizonatlResolution. It is easy to miss when reading or searching, and it looks sloppy next to _verticalResolution. Please fix the spelling. While in that class, tidy the clone logic that copies the frustum boundary planes, which goes through a needless temporary list. Behaviour must not change: the public HorizontalResolution property and cloning should work exactly as they do now.

The readonly field backing HorizontalResolution is spelled _horizonatlResolution. It is private and appears in three places in this class: its declaration, the property getter, and the constructor assignment from viewport.HorizontalResolution. I rename all three to _horizontalResolution. The public property name stays as it is, so callers are untouched. Nothing else in the project should reference a private field, but I will grep for the old spelling anyway, in case reflection or serialization code names the field as a string. A serializer that records field names could be affected, which is the one thing worth checking.

In the clone method, MemberwiseClone produces a shallow copy. The code then builds a fresh list of cloned NVPlane objects into a local variable named list before assigning it to clone._frustumBoundaryPlanes. I assign the query's ToList result directly instead. The existing comment still applies: each camera ends up with its own list and its own plane instances. I keep the LINQ form rather than rewriting it as a loop, so the change stays minimal. A test should confirm that HorizontalResolution still returns the viewport's value. It should also confirm that the clone's frustum plane list is a distinct instance from the original's, so that adding to or removing from one list does not affect the other.